When the log search works out which modules were still running at the requested time, it applies the "process not yet closed" rule twice: once for auto-trading and again for the proxy-client commutation records. Each pass reads each module's close time more than once. The proxy-client modules should always come from exactly the same set of active modules, so the two searches can never disagree.

Right now `l_arrLogsModuleActiveTrading` keeps modules whose `ProcessCloseTimeTemp` is null or later than `time`. Further down, `arrLogsModuleCommut` runs that same condition again over `modules` and adds `ProcessType == ProductType.ProxyClient`. Both lambdas read `ProcessCloseTimeTemp` twice for each module whose close time is not null, once for the null test and once for the comparison. Going by the "Temp" name, the value is probably set while the search is running, and it may also be computed. If so, the null test and the comparison can see different values. The two filters can also give different answers, so a proxy client could count as active for commutation but not for trading.

I will read the close time once into a local inside the first filter. Then I will build the proxy-client array from `l_arrLogsModuleActiveTrading` with only the type check, so the rule lives in one place. Copying the local-variable fix into the second lambda would also work, but it keeps two filters that can drift apart. A test should check that a module with a null close time, or one later than `time`, is included, and one closing exactly at `time` is excluded. It should also check that the proxy-client modules are a subset of the active trading modules.